When a user report is deserialized with an empty or all-comma vehicle id string, its MOList comes back null. Copying that object then throws. An empty id string should deserialize to an empty vehicle list, and copying a report whose list is null, as a new one's is, should not fail.

Right now the parsing routine splits the id string on commas with RemoveEmptyEntries. When no parts remain, it returns null instead of a list. The copy constructor then calls new List<int>(obj.mMOList) with no check, so copying a deserialized report that had no vehicles throws. The comment above that line even admits this. A freshly constructed object probably also has a null MOList, so copying a new report likely fails the same way.

I'm fixing both ends. The parser returns an empty list for zero parts, so a deserialized object always has a non-null MOList. The copy constructor copies a null list as null and otherwise still builds a new list, so the two objects don't share vehicle edits. Making the parser non-null on its own would not be enough, because new objects still reach the copy constructor with null. Callers that test MOList for null after Deserialize need a look, since an empty list now means no vehicles. Tests should cover deserializing "" and ",,," into an empty non-null list, copying an object with a null list, and checking that editing the copy's list leaves the original unchanged.